The MidStatement helpers, which emulate the old Mid statement, never change the caller's string. They compute the replaced text, but the caller's variable keeps its original value. Any code that relies on Mid to overwrite characters in place silently gets unchanged text. Callers need to see the replacement.

All three MidStatement overloads take target by value. Each one assigns the new text to target: the char overload, the string overload that pads and then cuts back to the original length, and the overload capped by length. That assignment only touches the local copy, so it is lost when the method returns. The fix is to make target a ref parameter on every overload. That matches how the Mid statement writes into the variable it is given. Returning the new string instead would force every call site into an assignment form that no longer reads like Mid. The null guards stay as they are, so a null target or insert leaves the caller's value alone. Every call site now has to pass ref, and I need to check them all.

A test should call each overload through reflection with a by-ref string and check the caller's argument. Starting from "abcd", the char 'Z' at position 2 should give "aZcd". "XYZ" at position 3 should give "abXY", which shows the text keeps its length. "XYZ" at position 2 with length 2 should give "aXYd".